In the CBConfigExtensions helpers, the local arrays are all named `array`. This says nothing about what they hold and makes the location helpers harder to read and review. The locals should get names that say what they contain: the collected set of all locations, and the configured locations being enumerated. Behaviour must not change.

There are two methods with a generic `array` local. The first copies the `list` of LocationEntry objects it has built into a fixed-size array using an index loop, then returns that array. The second is GetLocationPairs. It reads `config.GetEntry().Locations` into a local and yields a KeyValuePair of each entry's Name and the entry. Both locals are called `array`, which only repeats the type. I'll rename the first to `allLocations`, since it is the full collected result, and the second to `locations`, since it holds the config's location entries.

I'm keeping this to renames only. I could replace the copy loop with `list.ToArray()` or iterate `Locations` directly, but that goes beyond making the names readable. Both variables are method-local, so no other code refers to them. Nothing outside these methods needs to change. Existing tests of the returned entries, their count and order, and the yielded name/entry pairs should pass unchanged. That is what a test should pin down.